The GM battle replay has no end-to-end coverage in the battle tests. After a fight, the GM tools can play back the last battle one recorded message at a time, with pause, play, step-forward and end controls. Nothing currently checks that a step is refused until its countdown finishes, that pausing really freezes the fighters, that playback comes only from the record without sending battle commands, or that ending the replay returns cleanly to the map. I want one test that pins all of this down, so that regressions in the replay flow get caught.

The battle test class already drives a real game host through scripted clicks. Helpers such as Encounter, Escape and PetWaits get a fight going, and m_Game.Do collects a trace until a predicate matches. The existing battle tests cover live turns, so that is where a replay test belongs. Right after a fight with an attack and an escape, the recorded last battle holds the start, a round, its actions, another round, its actions, and the end. That sequence is what the replay should step through.

The flow to script goes like this. Open the GM panel from the chat mini button and press Btn_Play on GMToolsPanel. Wait for the replay's countdown text. Press Btn_Forward while the countdown is still running, which should produce the tip "请等倒计时结束再进行下一步操作". Then pause, play, wait out the second, and step forward. Stepping twice should land on the round and then on its actions. At that point the slime's hp slider should go from 150 back to 110, as it did in the live fight. TestHost.InOrder can check that ordering. The clicks would fire too fast to inspect pause state from the trace alone, so I'll use the script's "call" hook. It runs a static Paused method that asserts BattleRoleContainer.GlobalTimeScale is 0 and that m_Btn_Play on the panel's replay component is active. That needs the method to be public static in this class, and probably the host resolves it by name.

Two negative checks matter. The replay must not send commands, so the trace should contain no "<- LSSPROTO_BATTLE_FUNC" and no reference to the player's command bar. After pressing Btn_End and closing the GM panel, nothing under UIRoot/BattlePanel/ may appear on screen once MapSidebarPanel shows. I skip everything before the first MapSidebarPanel line so that earlier battle UI lines don't count.

For timing, I'll use "wait 1.2" to get safely beyond a one-second step window. The predicates need generous step budgets of 20 and 10, since the replay waits on countdowns. The rest of the suite needs no changes.